The theming helpers live under the SDK namespace. These include the theme accessor (path, brush, font and length lookups) and the brush key constants. They are being moved into a dedicated UI namespace. This widget still refers to the old location for its up and down arrow marks, and it must follow the move so it keeps building and rendering.

This widget builds a small arrow path next to a series title. When `show_mark` is `SeriesMark.path_up`, it calls `Weldalio.Sdk.Theme.MakePath` with the rise drawing group and `BrushKeys.DataRise`. When the mark is `path_down`, it uses the fall drawing group and `BrushKeys.DataFall`. Theme is moving to `Weldalio.UI`, and other modules are already being pointed at `Weldalio.UI.Theme` and `Weldalio.UI.BrushKeys`. These fully qualified calls would then stop resolving. `SeriesMark` itself stays in `Weldalio.Sdk`, so only the Theme qualifier changes. I keep the same resource keys, sizes and margins.

The bare `BrushKeys` reference depends on a using directive somewhere in this file. I still need to check that it resolves to the UI version and not a leftover Sdk type, and I may need to adjust the using. A type alias or forwarding shim would avoid touching callers, but the other modules update their references directly, so I do the same here for consistency. A test should confirm both arrow marks still render with the rise and fall brushes after a theme switch.